The business classes still rethrow every caught exception through the old VSTLError wrapper, and so does bDailyTransactions. Error wrapping is being moved over to the LANVOVEXError wrapper across the business layer, and bSuretyMaster, bCustomerSecurityLine and bFDODActivation are part of the same move. This class should report failures the same way as the rest. Every catch block in bDailyTransactions should go through the new wrapper, with the same method name and module name as today. Exceptions must still always be rethrown and never turn into a False return.

Every method in bDailyTransactions catches Exception and rethrows it through VSTLError, passing a literal method name and g_modName. That covers IsValidForBalanceShortForCharges, IsValidDebitsForChg, IsValidCustomer, GetTodaysCashDeposit, GenerateOtherVouchers, IsBranchCashExceedsLimit, GenerateIntRecForEMI, updateForwardintChqDetailsByDepAcno and GetPrematurePLacForDailyDeposit. The comment in IsValidForBalanceShortForCharges says the point: a failure leaves wrapped with method and module, and is never swallowed into a False return.

The need comes from the wider switch to LANVOVEXError. bSuretyMaster, bCustomerSecurityLine and bFDODActivation make the same swap with identical arguments, so the wrapper takes the same (ex, method name, module name) shape. If this class stays on VSTLError, its errors end up wrapped differently from its neighbours. That is probably a problem for whatever reads the wrapped exceptions higher up.

I'll make a plain name substitution at each Throw site and leave everything else alone. The method-name strings, g_modName, the Finally blocks that null out objects or clear DataTable rows, and the return paths all stay as they are. I could add a local helper or shared base routine to centralise the wrapping, but the other classes call the wrapper directly in each catch. Matching that keeps the code consistent and the change easy to review. Renaming the method strings would be out of scope, including odd casings like updateForwardintChqDetailsByDepAcno.

There are a few things to check. Each Finally block still runs before the rethrow leaves, so the cleanup in GetTodaysCashDeposit and IsBranchCashExceedsLimit is unaffected. Comments that name VSTLError should be updated too, as bFDODActivation does. This file's comment only says failures are rethrown wrapped, so it can stay. I also need to search the rest of the class, and the project, for any remaining VSTLError calls. I haven't yet confirmed whether VSTLError itself should be kept for other callers or retired, so that needs a look.

A test should force a failure inside one of these methods, for example by having a data-layer call throw. It should assert that an exception propagates and is the LANVOVEXError-produced type carrying the method name and module. It should also assert that functions like IsValidCustomer or IsValidForBalanceShortForCharges do not return False on error. Building the solution should show that every reference resolves.